The text description of the screen that the host produces leaves out much of what a player can actually see. On the field it lists only the hero and the plain enemy positions: there are no holes, traps, trap switches, peas, diamonds or lollipop, and nothing marks a boss or a shielded enemy. On the level-select screen it gives no tiles and does not say which one is centred. Arrows that are turned off look like any other button. Screen overlays, the new-score mark and the hero's outfit are also missing. Without this, whoever reads the description cannot play or check the game from it.

Today the description walks the active objects once to gather their text and to spot popups, which count only when they sit at the root or under M_GameObjects. It then lists buttons by name, using a parent prefix when two buttons share a name, followed by the ads and the hero. Enemies come from a separate GameObject.FindGameObjectsWithTag("Enemy") call, which gives positions and nothing more. Everything else a player reads off the screen comes from tags, sprite colours, skeleton data or layout sizes, not from Text components, so it never makes it into the output.

I'll fold the new information into the existing loop over the shown objects instead of adding more global tag searches. Each object is looked at once and its findings go into a dictionary keyed by the output line. Field kinds go into a fixed list in the order holes, traps, peas, diamonds, lollipop, enemies, and they print after the hero. Any other key, such as a popup's InActive_ marks under the popup's name, NewScore, or outfit, prints after the popups and levels. Those extra lines come out in dictionary order. That is probably insertion order in practice, but it is not guaranteed, so I won't rely on it for anything that matters. Enemies move into the same pass, so the old tag search goes away. A note with a null item opens the line without adding anything, which lets NewScore show up as a bare word.

Tags need some care. The "Trap" tag means a hole, while the Trap_Hammer, Trap_Tank and similar tags can sit on child parts. So I walk up the hierarchy to the nearest ancestor whose name starts with "Trap_" and report that name without "(Clone)". The pencil trap's switch is only a trigger, so its position comes from the SphereCollider centre transformed into world space. For an enemy, "big" comes from the skeleton data asset being named Boss on the Enemy_A child, and "shield" comes from an active InvincibleSheild(Clone) child. This assumes every enemy has an Enemy_A child, and I need to check that across the enemy prefabs. The outfit reads the Part1 to Part3 attachment names from the skeleton of whatever carries a ClothHelper.

Level tiles are the objects tagged LevelItem, sorted by local x. Each shows its Text_Level number, or "boss" when that text is hidden. The centred tile is drawn 1.4 times the 88-wide size, about 123, so a sizeDelta.x threshold of 105 separates the two cleanly, and the centred one is bracketed.

For greyed buttons I look at each child Image colour. I call it grey when red is below 0.9 and the channel spread is below 0.1, which excludes white and coloured icons. This only catches the dull grey that Game_Start applies, so I'll check the actual colour it uses against these bounds. The name of a greyed button gets " (grey)" after it, so the rest of the button line is unchanged apart from that suffix.

Tests should cover these cases. A level screen should list tiles left to right with exactly one bracketed and boss tiles named. A disabled arrow should carry the grey suffix while a white one does not. A hole must land on "holes" and not "traps". A trap hit through a child part should report the parent's Trap_ name. A boss with a shield should read "big shield". The field lines should appear after the hero in the fixed order, each only when at least one such object is present.